In the sample receipt, the barcode call passes a bare number, 106, as the barcode type. A reader can't tell which symbology that means. The sample should name the barcode type so developers copying it see which format is printed and can pick another with confidence.

The receipt routine prints the total, then calls printer.PrintBarCode with the data "100000000012" and the literal 106 as the type. It then passes 80, 4 and 1, and HRIPosition.BELOW cast to int. Every other enum-backed argument near it is written as an enum cast, such as Alignment, PrinterStyle, HRIPosition, Cutting and ActionTypes. Only the barcode type is a magic number. In a sample meant to be copied, that hides which symbology is in use.

I'll pass (int)BarCodeType.JAN13 instead. That matches the style of the other calls, and the twelve-digit payload fits a JAN13 code that computes its own check digit. I still need to confirm that BarCodeType.JAN13 really has the value 106 in the enum definition. If it does, the printed output stays the same and this is only a readability fix. If it doesn't, the printed barcode changes. A manual print check should confirm the barcode still prints and scans as before.